When a listener can't bind or listen, for example because the port is already taken, the failure happens on a background task and the caller of Listen never sees it. Calling Listen more than once, as happens on every Send in request/reply mode, also behaves badly. Listen should report bind and listen failures directly to the caller. Repeated calls should be harmless. Several listener instances in the same process should not interfere with each other.

Right now Listen does all of its work inside Task.Run: the bind guarded by alreadyConfig, Listen(100), and then the endless accept loop. A Bind or Listen exception is therefore thrown on a pool thread and lost. Worse, every later call to Listen starts a second Task.Run. Bind is skipped on those calls, but Listen and a new accept loop still run, so one socket ends up with several loops posting BeginAccept, and the one-pending-accept rule no longer holds. The request/reply sender calls Listener.Listen() before every Send, so this stacking is what usually happens. On top of that, allDone is static, so two listener instances share one signal and can wake each other's loops.

My plan is to do Bind and Listen synchronously, set alreadyConfig only after both succeed, and hand only the accept loop to Task.Run. Any later call returns early and leaves the existing loop running. If binding fails, the flag stays false, so a retry can be attempted. I'll make allDone an instance field. Two things still need a check: whether the accept callback touches allDone through a static path, and whether Listen can be called concurrently, since the flag isn't synchronized. Tests should cover three cases. Binding an occupied port must throw from Listen. Calling Listen twice must still accept exactly one connection per client. Two listeners must each receive their own traffic.